Our UI tests cover editing a single car park, but they never check what happens when several parks are edited at once. Selecting two parks and changing a shared field such as the department should save that value to both records. We want a test that catches a multi-edit which silently updates only one record.

The car park test in SiteDeviceTests currently creates one park, edits its name through editDeviceDP and checks the DEVICE row and the grdDevice_DP grid. It never tests selecting more than one row. In the same test I can create a second park, "Park 71", on the same equipment and wait until the grid shows two rows. Then I select all rows and double-click a cell to open the dialog. I'm reusing the double-click path here, not the toolbar edit button, because double-click is how this test already opens the editor.

The test should pin down three things. The dialog title must read "Edit: 2 entries", which proves the dialog knows both records are in play. After I set cmbDepartment to "Sales" and press OK, every stored DEVICE row must have "Sales" as its department. A change that reached only the focused row would leave one record with a different value, and the test would fail. The user tests get a matching check, so both editors are held to the same behaviour.